The RiderLabelsVisibility values are being renamed: NotSet becomes Unset, Visible becomes Show, and Hidden becomes Hide. The backend code that gives users a default rider-label visibility must use the new names. The onboarding-based default and its log message have to keep working the same way.

Right now the backend leaves the setting alone when the user info or its Settings is null. It also leaves it alone when RiderLabelsVisibility is anything other than NotSet. Otherwise it picks Visible when OnBoardingDone is true and Hidden when it is false, and logs the username with the chosen value. After the rename, this code no longer matches the enum, so the unset check and both branches need the new names: Unset, Show and Hide. The logic itself does not change. I'm not adding any value mapping or compatibility alias here; I'm only swapping names.

The log message formats the enum value, so it will now print Show or Hide in place of Visible or Hidden. That's worth knowing if anything reads those logs. If the setting is stored by name and not by number, existing records could stop deserializing, so that storage still needs a look. Any other uses of the old names elsewhere in the project also need updating. A test should check that Unset becomes Show when onboarding is done and Hide when it is not, and that a value already set is left unchanged.